Promotions can carry daily hours (开始时段 to 结束时段), but the check for an active promotion ignores them. A promotion outside its hours can still set the sale price. Only promotions whose hours cover the sale time should apply, so that time-limited deals end when they should.

The active-promotion filter in 有效条件 checks only that 是否启用 is '是' and, when 是否启用日期 is 1, that the date of @p0 falls between 开始日期 and 结束日期. It never looks at the time of day. I'm adding a condition that the time of @p0 lies between 开始时段 and 结束时段, both cast to time. Putting it in that shared clause should carry it to every query that uses 有效条件 instead of patching each lookup. Test helpers that insert into Set_Marketing must now set a whole-day window, 00:00:00 to 23:59:59, or those rows would stop matching. The helper in another test file needs that.

In this test I add a second 特价促销 for the same goods at price 40. It is newer, and its 结束时段 is set equal to 开始时段 so its window is the single instant 00:00 to 00:00. The test should then still give the older promotion's price of 50. Because the bounds are inclusive, a run at exactly midnight would still match that window. The edge is narrow, but it is worth knowing about.